In the recording code, the save path and its status message work out the same "next recording number" under two different throwaway names, Loader and MySaver, and pass it through temporary strings that serve no purpose. This makes the code harder to read and maintain. I want both methods to use one clear name for that number and to drop the extra locals. Behaviour must stay exactly the same.

Both methods begin the same way. StopRecordingAndSave reads PlayerPrefs "lastSaved", increments it, builds "Sound_N saving" into tempRecordText and assigns that to RecinfoText. SaveFunction reads the same key and increments it into MySaver. It builds the filename into a separate local for SavWav.Save and sets RecinfoText to "Sound N Saving". It then writes 0 back when the number equals 16 and the number itself otherwise, and passes it to KayitDuzenleyici. The names Loader and MySaver hide that these are the same value. I'll call it RecordNumber in both methods and inline the single-use strings, as the sibling partial-class files are doing with their one-shot locals. I'm choosing not to extract a shared helper for the read-and-increment. That would be a structural change, and this pass is only about naming and clutter.

Behaviour must not move. The filename stays "Sound_" plus the number, and both status texts keep their current wording and casing, which already differ. Dropping ToString() in the concatenation produces the same string. The wrap back to 0 at 16 and the call to KayitDuzenleyici stay as they are. A test, or a quick manual check, should confirm that a save still writes the file under the same name and shows the same messages. It should also confirm that after the sixteenth save "lastSaved" resets to 0.